The grid data collection, along with its column and settings companions, still takes and stores the element it reads settings from as `Outflow.BaseElement`. Rule bases, element definitions and error handlers now work with `global::App.Model.ObjectInstance`. The grid data types should accept that same type, so callers can pass their elements straight in without adapting them and the code keeps compiling.

GridDataCollection keeps a private `element` field typed `Outflow.BaseElement`, returns it from a private `GetElement`, and takes it through the constructor's `settings` parameter. The constructor also stores the owner table, importer schema, config and a nullable export reason. The same pattern appears in GridDataColumnCollection, GridDataSettings and ColumnSettingsBase, while ColumnSettings only takes the `settings` parameter and passes it to its base. Meanwhile GridRuleBase, `CreateInstance` on element definitions, the `runtimeErrorHandler` overloads and `IRulePropertyDefaults.InnerRulePropertyBag` are being moved to `global::App.Model.ObjectInstance`. If the grid classes keep the old type, probably every call site that passes an element from those places needs a cast, and I'd rather avoid that.

I'll retype the field, the getter and the constructor parameter to `global::App.Model.ObjectInstance` in every one of these classes together. The `global::` prefix avoids clashes with any nested `App` inside namespace `GridData`. I won't add an overload or a conversion shim, because two element types would then coexist. Null handling for reason and config stays as the doc comment describes. Callers constructing these types still need a look. A test should build a GridDataCollection from an ObjectInstance and check that settings are read through it.